Several forms in this project use vague local names such as v1, nullDict, thiscol, TempCol, wkint and pClass. These names hide what the values mean. This form's two validation routines return a pass/fail flag called v1 and pass a dictionary called nullDict, even though it labels fields for the repeat check. The names should say what each value holds so future maintenance is easier. Behaviour must not change.

In this form, the department-check routine builds errLst, sets v1 to whether errLst is empty, and may set v1 to true after the error form is accepted and SaveDwData and GetDwData run. It then returns v1. CheckData fills a dictionary mapping "kqBh" to the label "考勤工号" and passes it to DataClass.CheckRepeatNull along with the fields xm, kqBh and dwName. It stores the result in v1 and, when that passes, overwrites it with FunctionsClass.ShowErrForm(errLst). The name nullDict suggests the dictionary is only for null checks, but it also supplies display names for the repeat check. v1 says nothing at all. I rename the flag to yn because it is a yes/no result, and the dictionary to repeatFields. I use the same name for the matching dictionary in the other CheckData that calls CheckRepeatNull, so both read alike. Other forms get similar renames: exColPro, dwId, showGrid, prevKqbh and prevEndDate.

This is a rename only. No expression, condition, string or call order changes. Every use of each old name has to be replaced inside its own method, including the reassignment after the error form and the final return. A missed one would fail to compile rather than change behaviour. No new test is needed beyond a build and a quick check that both validation paths still report errors and return the same results.